After a work order has been set once, whether through the Part Labels dialog or an earlier report run, the form stops reading the Work Order box. Later edits are silently ignored until the form is reopened, so reports come out for the wrong work order. Every run should use the work order currently in the box. The exception is Part Labels reports, which should keep the work order picked in their dialog.

In GetReportSettings, reportSettings.WorkOrder is copied from txtWorkOrder.Text only while WorkOrder is empty. The first value stored, from any report or from the Part Labels dialog in tvReports_NodeMouseClick, therefore sticks for the rest of the form's life. That guard exists only so the dialog's work order, stored alongside LineNumbers, is not overwritten by the box. It is too broad for every other report. I could clear WorkOrder after each run instead, but then the dialog's value would be lost before the label report reads it. So I narrow the guard. The box is read unless a work order is stored and the selected node's parent is "Part Labels".

I check SelectedNode and its Parent for null first, so top-level nodes or no selection fall back to reading the box. The comment in tvReports_NodeMouseClick about the stored value winning needs the same narrowing. A test should cover these cases:
- A non-label report picks up an edited box after an earlier run.
- A Part Labels child keeps the dialog's work order.
- A null selection reads the box.